The minus key currently zooms the camera out, and that binding is no longer wanted. Zooming out should happen only through the mouse scroll wheel. Zooming in with the "=" key, the zoom limits and the saved zoom value should keep working as before.

The camera test first zooms in with thirty "key =" presses and checks that `MouseRtsJS.vertPos` stops at 16. It then zooms out for thirty steps, alternating "key -" with a scroll-wheel step of -1, and expects the position to stop at 100. I am removing the minus-key zoom-out in the camera input code, which is probably the camera script. After that, the even iterations of the alternating loop would do nothing. At best the loop would then test half as much as it seems to. At worst the fifteen wheel steps might not reach the 100 cap, and the assertion would fail for the wrong reason.

So I am making the loop use the scroll wheel on every iteration. That keeps thirty steps of pressure against the far limit, and the "no step from 100 or farther" check still shows that the clamp holds. The zoom-in half, the `PlayerPrefs` "zoom" check and the later check that the wheel does nothing over the graph window stay as they are. It would probably also be worth a small assertion that "key -" alone leaves `vertPos` unchanged. Any help text or key list that mentions the minus key still needs a look.